The test rig's Update helper takes an "other filter running" flag that the tests probably no longer need. It widens the helper's surface for no benefit. The helper should always model the ordinary case, with no other filter running, so the tests stay simple and consistent.

Today Rig.Update accepts settings, an optional foreground and an optional otherFilterRunning flag. It forwards them to Controller.Update together with Displays, the foreground (falling back to Desktop) and an empty collection. Settle has no such flag, so callers already get the plain case there. Keeping the flag as an optional parameter that defaults to false would still compile. But it leaves a knob that hints at coverage the rig is not meant to provide. I'd rather drop the parameter and pass false to Controller.Update directly. Controller's own signature stays untouched.

Any test that still passes a third argument to Rig.Update, positionally or by name, will stop compiling. That makes those callers easy to find, and each one still needs a look. If the "other filter" behaviour matters, a test should call Controller.Update directly with true rather than go through the rig. The existing tests should keep pinning the default path: results from Update and Settle are unchanged when no other filter runs.